The score bounce and the milestone combo popup fire every time the scoring routine runs, even on calls where no score is added. While the combo sits at a multiple of 25, the milestone keeps replaying. These effects should play only when points are actually scored.

In the scoring routine in GameManager, the score changes inside a conditional block that ends after the debug logs for scorePosition, nextScoringPosition and totalScore. The effects sit after that block. These are resetting theGUI.scoreLerpTime.currentLerpTime through MathFunctions.ResetLerpTime and calling theGUI.StartMilestoneEffect when combo % 25 == 0 and combo != 0. So they run on every call. The score number bounces with no change. Any call that does not score, while combo is still a multiple of 25, restarts the milestone effect, even though combo has not moved. Probably StartMilestoneEffect is what leads to ComboEffect in the GUI, which is also being made to run only one copy at a time.

The fix is to move both effects inside the same block that updates the score, so they are tied to a real scoring event. I prefer this to adding a separate "did we score" flag because the existing condition already means exactly that. totalScore is still returned after the block, as before. A test should check two things. A call that skips the block must leave currentLerpTime alone and must not start the milestone. A scoring call that brings combo to 25 must start it once.